In the Dark Magic settings, four entries prompt for a number in a dialog: defect mask threshold, defect mask erode mask size, background map filter width and pixel repair filter width. If I type something that is not a number, for example "five", the program throws instead of handling it. The input should be refused with a short message, the previous setting should stay as it was, and nothing should be reprocessed. This matters because one typo should not crash the program or wreck a session.

Each of the four handlers opens a Dialog with the current value, calls ShowDialog, and passes dialog.Value straight to Convert.ToDouble. Parsing uses the current culture, and any text that is not a number makes Convert.ToDouble throw. Nothing catches that exception, so a single mistyped character ends in an unhandled error rather than a complaint the user can act on. The erode mask size handler also calls Invalidate before Process(false), and the other three go straight to Process(false).

My plan is to parse into a local with Double.TryParse, which also uses the current culture, so valid input is accepted exactly as before. On failure I show "Illegal value" in a MessageBox and return early. That way the field is never assigned, and neither Invalidate nor Process(false) runs. I prefer this to wrapping Convert.ToDouble in try/catch, because a bad entry is an expected case here and checking a return value states that plainly. A shared helper could remove the repetition across the four handlers, but keeping each handler self-contained makes the change small and easy to read.

Some edge cases remain. An empty string also fails TryParse, so it is refused too. Range checks, such as rejecting negative widths, are a separate question that I leave for now. The comment in the threshold handler needs updating to describe the new behaviour. For tests, a dialog answerer that types "five" and clicks OK should produce exactly one "Illegal value" message and leave the setting and the output unchanged. Valid input should still reprocess without any message.